Saving or deleting a SevkiyatPlan row by its Kod, and the similar code-keyed records elsewhere, does not work reliably. The text key values reach SQL Server in a form it cannot match as plain text. Lookups and deletes need to match on the key's text value, so records are found and removed correctly.

The select that loads the existing SevkiyatPlan row and the delete command both filter on Kod through a parameter. CariID and StokID are formatted into the SQL text. The parameter is built with AddWithValue and given m_strKod directly, so ADO.NET infers the SQL type from the runtime type of that field. Despite the str prefix, m_strKod is probably not a plain System.String, and I still need to check its declaration. If it is some other type, AddWithValue either cannot map it or maps it to the wrong type. Then the where clause fails or matches nothing. Passing m_strKod.ToString() forces an NVarChar parameter carrying the text.

I could instead give the parameter an explicit SqlDbType and size. Converting with ToString is the smaller edit, and I can apply the same form to every string-keyed parameter in the other classes. Numeric parameters such as @KayitNo stay as they are. One edge case is a null field: ToString would throw before the query runs, so I need to confirm these fields are always set before Kaydet or Sil is called. A test should save, reload and delete a row by Kod and check the row counts.